A sudoku cell holds its value, candidates, eliminations and the technique that found it, but it has no colour. The control therefore cannot show a coloured background for a cell or highlight single candidates, for example when it points out a pattern a technique relies on. Each cell should keep a background colour and a colour for each candidate. A plain cell keeps the normal look, and copies of a cell should keep its colours.

The cell class keeps `candidate`, `eliminated`, `data`, `foundby` and `candidatesnumber`. Its copy routine copies each of these field by field, and the per-candidate arrays are filled in a loop over `m`. No colour is stored anywhere, so the drawing code has nothing per cell to read. I am adding a background index and a per-candidate array of ints. These are indexes into SudokuControl's brushes, which the new `GUIColors` enum also names: Black = 0, Gray = 3. The background defaults to 3, the plain background. Candidate colours start at 0 because the array is freshly allocated, and 0 is the plain candidate colour. Using ints instead of `Color` values keeps the cell free of drawing types and matches how the brushes are indexed.

`GetColor` and `SetColor` take candidates 1..m, the same as `IsCandidate`. Unlike `IsCandidate`, they do no range check, so an out-of-range value throws. The copy routine has to copy both the background and the colour array, or cloned tables silently drop their highlights. A test should pin down three things: a new cell reports background 3 and candidate colour 0, a set colour survives a copy, and changing the copy does not touch the original. I still need to look at whether the cell's reinitialize path should reset colours; as written it does not.